On the supervisor task notice page, choosing a student and clicking print opens a window at dsrwtzsdy1.aspx. That name does not fit the descriptive page names used elsewhere in StudentRecords, and nothing checks what the print page renders. The print should open a properly named page under StudentRecords that previews the chosen student's notice. Tests should cover the whole print flow.

Right now the Linkbutton1 handler checks that a student is selected; if none is, it alerts "请选择要打印的学生信息!". Otherwise it stores the selection in Session["dsrwlistprintsid"] and registers a startup script running window.open('dsrwtzsdy1.aspx', ...). I want the print page to have a descriptive name, SupervisorTaskNoticePrint, like the StudentRosterPrint work. So the window.open target changes to SupervisorTaskNoticePrint.aspx. The session key stays the same, so the print page can keep reading the selection from it. I'm not setting up a new way to pass the student ID, because the existing flow already works. The page itself, and any link to the old name, still need a look.

In StudentRecords1Tests, the existing notice test already posts with chkSel on. I'll change its assertion to expect the new URL. Then it should GET StudentRecords/SupervisorTaskNoticePrint.aspx in the same browser session and check the exact cWeb script. That script fills cell (2,2) with the supervisor '王导师', (2,4) with '2024', and (6,4) with the student '赵三', then calls PrintPreview(0,0). This shows that the print page reads the chosen student from session, not just that the popup URL is right. The case with no selection keeps its alert assertion. I'll update the class summary to list the new print page.